The battle play-sequence functions use bare numbers for table sizes and ids: 32 for the sequence search buffer, 24 for temp objects, 1000 for user unit ids. They should use the shared named limits, so that a change to a table size or id base carries through everywhere and no site quietly goes out of step.

In the motion setter, SetMotion builds a BTL_PLAY_SEQ array of 32 entries and passes 32 as the limit to SearchSeq for BPS_CHARA_MOTION. It then ends the other motion sequences on the same actor whose iprm[0] matches act_scene_id. The 32 is probably meant to be the size of the play-sequence table. It is not tied to that anywhere, so if the table size changes, this search could miss sequences, or its buffer could be the wrong size. The fix is to size both the buffer and the limit from btl_playseq.BTL_PLAY_SEQ_NUM. I will not use something like seqList.Length, because the same constant is being used at the other SearchSeq call sites, and keeping them all the same matters more.

The same cleanup runs through the sibling partial-class pieces: death handling, BG fade, move2 and other motion kills. It also covers temp-object counts, 1000-based unit ids, and the CHARA_MAX loops. The comment saying "At most 32 are checked" will go stale if the constant moves, so I should reword or check it. Behaviour stays the same as long as BTL_PLAY_SEQ_NUM equals 32. A test should pin that value and check that all matching motion sequences still get ended.